The ragdoll branch of the camera follow code stores its target rotation in an untyped object and casts it back to Quaternion, which boxes a value every frame. It also builds the offset position through throwaway temporaries. Tidy it so the code is typed and simpler, with no change to camera behaviour.

Right now xRotation is declared as object and initialised to null. When the target's name matches one of the four ragdoll clones, the code assigns it Quaternion.AngleAxis(70, Vector3.right). That boxes the quaternion, and it is then cast back with (Quaternion) inside the Slerp call. Typing the local as Quaternion removes the box and the cast. I leave it unassigned rather than giving it a default. The compiler's definite-assignment check will flag it if the else branch reads it before assigning. That branch still needs a look to confirm it either assigns xRotation or does not use it.

The position offset reads transform.position into a float, copies the vector, and writes the float back. I can just do newZVector3.z -= 5 and newYVector3.y += 10 on the copies. The two separate writes to transform.position stay as they are, so the result is identical. A test should check that a ragdoll target still ends up offset back 5 in z and up 10 in y, and that it still slerps toward a 70-degree pitch.